The PDF export of a patient report currently includes only pages 1 and 3 through 5, so every other page is silently dropped. The report link is also recorded even when the HTTP upload of the file to the server fails, which leaves a record pointing at a file that does not exist. The export should contain the whole report, and a link should be recorded only after a successful upload.

The export options set pdf.PageRange to "1, 3-5", so the written PDF leaves out page 2 and anything after page 5. I'll set PageRange to an empty string so the whole document goes out. I expect the exporter treats an empty range as all pages, but that is worth confirming. The document options just above it (keywords, subject, title) stay as they are.

After the PDF is written, uploadFileByHttp posts it to updatas.aspx on the configured host. Its boolean result is ignored, and the code goes straight on to build urls and record the link. I'll check the return value and leave the method early when it is false. I could throw instead, but the enclosing try/catch would then show a message for what is really an expected failure, so an early return keeps the behaviour quiet. One consequence: the PDF already written under Resources\webdata stays on disk, and no link is stored. A test should confirm that a failed upload records no link, that a successful upload still records urls, and that the exported PDF has every page of the report.